When an admin bids for a client on the bond bid page, the client id control reports the row id and DP id of whatever client was last validated. If nothing was validated in this request, or the admin has typed a different id since pressing Go, the bid uses stale or missing details. These values should always match the client id currently typed.

Today ValidateClientId looks up the typed id in users (optionally filtered by group, skipping admins) and stores the row id and dp in ViewState. The ClientOLTPKID and StrDPID getters only read those ViewState entries, falling back to "0" and "". So they reflect whichever id was validated last, possibly in an earlier postback. If the admin clicks Go for one client, changes the text, then clicks Bid, the page can file the application under the old client. If nothing was ever validated, it quietly reports "0".

I will make the control remember which ClientId it validated. Each getter then calls ValidateClientId again when the current ClientId differs from that one. This fixes every caller at once, instead of asking each page to remember to validate before reading, and it keeps the lookup in one place. Once validation runs, both ViewState entries are always set, so the getters can return them directly. The comparison uses the untrimmed text, so a whitespace-only change costs an extra query but gives the same answer. ClientId is probably never null, since ValidateClientId trims it, but that is worth a look.

Tests should pin down two cases. An admin who presses Go for DEMAT1 and then bids by cheque gets an application stored under DEMAT1 with the entered cheque details. An admin bidding without a valid client id is refused with "Please enter a valid Client Id." and no application row is added.